The program is meant to run and be tested on a desktop Windows machine, not only on the WinCE instrument, and two things break there. The free-space check for a folder depends on a WinCE-only call, so it fails off-device. The user prompt and the open-door response can also be raised from the instrument's own thread, which builds and shows screen controls from the wrong thread. The free-space check should work on desktop Windows, and these prompts should always appear on the screen's thread, so that an automated run can reach them and touch their buttons.

The free-space method today goes straight to WinCE.GetDiskFreeSpaceEx with the target folder. That native call exists only on the device, so on a desktop every disk-space check fails. When the platform is not WinCE, I resolve the folder against ConfigSettings.ConfigPath, since the data folder sits beside the program, and get a full path. I then pick the drive whose root is the longest prefix of that path, which chooses a mounted volume over C:\ when both match, and return its AvailableFreeSpace. If no root matches, folderDrive stays null and the call throws. That probably cannot happen for a full local path, but it is an edge to remember. The WinCE branch stays as it is.

DoUserPrompt and cmdResponseOpenDoor_Action are reached from the door callback, which comes in on the instrument's thread. They then set currentStatus and go on to show a prompt on that thread. On the desktop this is cross-thread UI work, and the dialog ends up owned by a thread that the test's Touch cannot reach through the main form. So in each handler I check mainForm.InvokeRequired. When it is true, I re-post the same call with BeginInvoke and return. DoUserPrompt needs a private delegate type that takes a Protocol, and the door handler can reuse EventHandler. I use BeginInvoke instead of Invoke so the instrument thread never blocks on the screen, which could deadlock if the UI thread is waiting on the instrument. The cost is that currentStatus.IsUserPrompt is set a little later. Anything that polls it right after the callback still needs a look.

The test helpers now invoke on the control's owning thread. A run test should drive a protocol to its user prompt and to the door-open step, touch the dialog's button, and check that the run continues without a cross-thread failure or a timeout.